The level-building code is hard to read because many local names say the wrong thing. The lanes that stay open at a root split are called "torched". The boss's hit item is "onTheMountain". A flat quad is called "cube". The maze vine countdown and its hidden vine are "cleared" and "prefab". The star count is "year" and the boss is "sponsor". Comments already describe these things correctly, so the names contradict them. Please rename these locals to match what they hold, with no change to gameplay, so the next person can follow the code.

The root-split section builds a list of lanes that stay open. It starts with all three lanes in blocked, picks one or two at random, and moves each pick into a list called torched. Walls then go across whatever is left in blocked. On the last section, torched[0] tells the code which lane gets the boss's hit item, and the comment explains that this index always exists. Nothing is torched, though. These are the open lanes, and the comment has to use the misleading name to explain them. Calling the list open lets the comment and the code agree. The same goes for onTheMountain, which is simply the hit item's template and becomes hitItem.

The same pattern shows up in other places. In the root-vine builder, the loop over -1 and 1 is called forked, but it chooses which side of the lane each vine piece sits on, along with its small z offset and which way it tilts, so side fits. In the path divider, the object is made with PrimitiveType.Quad, yet the variable is named cube. The comment right below talks about a quad being laid flat, so quad is the honest name. In the maze-vine update, the tuple taken from m_mazeVines is unpacked as barrier, cleared, prefab. The second value is a countdown that drops by dt each frame, and the third is the vine hidden with SetActive(false) until the wall turns solid. Calling them countdown and hidden matches the comment that describes them. In the spawner, year holds the boss segment's Stars and shortens the timer, sponsor is just m_boss, and body is the marker made by MakeMarker. These become stars, boss and marker.

I am keeping this to renames on purpose. It would be tempting to reshape the lane-picking loop or tidy the tuple into a small struct, but that would mix behaviour-sensitive edits into what should be a review-at-a-glance change. Tuple deconstruction binds by position, so renaming the locals in the var pattern leaves m_mazeVines and its element order untouched. That includes the write-back, which has to stay (barrier, left, hidden) in the same slot order. Every use of each renamed local has to move with it. Examples are open[0] in the SpawnPickup call, boss.Name in both Label and CrashText, and the quad's renderer and Thing entry. A missed one would either fail to compile or, worse, bind to a field with a similar name, so I will check that none of the new names shadow a member. marker and boss are the ones I would check first.

Some edge cases need no new handling. wanted is 1 or 2 and blocked starts with three entries, so the Random.Range pick never runs on an empty list and open always has at least one entry. The renamed comment still states that correctly. The null checks on hitItem and hidden stay exactly as they were.

The sibling files get the same treatment for their own misleading names. In the strike code, chaseHit becomes lasting and land becomes hazard. In the summon code, nigh becomes rise and eb becomes progress. The corner counter last becomes passed, frame becomes ramp, and seen becomes index. Any further files in the set are probably in the same spirit, and I will look them over before finishing.

Since behaviour should be identical, the test to pin this down is that the project compiles. Beyond that, a run with a fixed random seed should produce the same root-split walls, the same hit-item lane, the same path dividers and the same maze-vine timing and crash text as before the rename.